The eco savings PDF has its own header, built separately from the eco alerts report's, and the two no longer look alike. A site's savings report prints a "Portfolio:" line and then a "Site:" line. The eco alerts report names only the site for a site report and only the portfolio for a portfolio report. The savings report should use the same header as the alerts report, with "Eco Savings" as its title, so the exported reports read consistently. This matters because the duplicated header code keeps drifting out of step.

Today `EcoSavingsTable.Build` creates a `PdfFlowDocument` and already borrows `EcoAlertsTable.Document_PageCreated` for page set-up and `EcoAlertsTable.BuildFooter` for the footer. The header, though, comes from private copies. `BuildHeaderFirstLine` prints "Eco Savings" in HelveticaBold 13. `BuildHeaderSecondLine` builds a three-column table with widths 45, 260 and 410. Through `AddHeaderRow` it always adds a "Portfolio:" row with the report date. When `SiteName` is non-empty it adds a second "Site:" row. So besides the savings list, only the header is private to the savings report, and that header has drifted.

The alerts report's second line takes a single name and an `IsPortfolio` flag, so it labels one thing only. The savings copy labels both portfolio and site on a site report. That mismatch is what users see. It will come back whenever either header is touched, because there are two of them.

I could edit the savings copy until it matches, but that keeps the duplication that caused the drift. I could move both headers into a new shared helper class, but that is more change than needed, since the page set-up and footer already live on `EcoAlertsTable`. Instead I'll open up `EcoAlertsTable.BuildHeaderFirstLine` and `BuildHeaderSecondLine` as `internal` rather than private. Both reports are in the same assembly, so nothing needs to be public. The first-line builder gets a `title` parameter that defaults to "Eco Alerts", so the existing alerts call stays as it is and savings passes "Eco Savings". Then the three private header methods in the savings class can go.

The savings class has to decide whether it is a portfolio report. I'll treat a null or empty `SiteName` as a portfolio report, which is what the old code effectively did when it skipped the "Site:" row. Only the portfolio name is printed then, and for a site report only the site name. Whatever the alerts second line does with the report date, fonts and column widths now applies to savings too. I still need to check that its body prints the report date the way the savings header did. If a portfolio report arrives with an empty portfolio name, it gets whatever the alerts header prints for that, which is at least consistent.

The class summary should say it shares EcoAlertsTable's page set-up, headers and footer. The comment on the return value is also out of date. `OutputInfo` is losing its `FileName` property, and the caller chooses the file name and writes the file. The constructor still accepts `fileName`, so this call compiles unchanged. Any code that reads `OutputInfo.FileName` needs a look, as do any `using` lines left unused once the header code goes.

A test should export a site's eco savings PDF and confirm a few things:
- it contains "Eco Savings" and "Site: Quay Plaza";
- it no longer expects "Portfolio: Harbour Portfolio";
- the body rows, such as the energy line, still appear.

Ideally the test also asserts that the portfolio line is absent, and a portfolio-level export should show the "Portfolio:" label. The eco alerts export should still be titled "Eco Alerts". Because the caller now writes the file, the saved file should also be checked to start with one PDF header and hold exactly one document.